Two order functions fail on ordinary input. An order whose cart includes a product with no promotion has an empty discount ID. Placing it throws, and the order header is never written. Checking the status of an order ID that is numeric but does not exist also throws, when it should give the usual "not found" answer. Both cases should work cleanly, and tests should cover them.

In the order DAO, AddOrder reads each cart row and runs Convert.ToInt32 on the DISCOUNT_ID text. When a line has no promotion that text is empty, so a FormatException is thrown. The detail rows are inserted before the header, which means the header for that order is never written. The fix is to treat an empty string as promotion 0 and convert anything else as before. GetOrderStatus already returns -2 for a non-numeric ID. For a numeric ID with no matching row, ExecuteScalar returns null and the int cast throws. Returning -2 in that case as well lets callers handle both "bad ID" and "no such order" through the one sentinel they already check for. I prefer this to adding a separate code or throwing, because callers would have to learn something new.

In the order tests I build an OrderInfo from a hand-made DataTable holding a single row with an empty DISCOUNT_ID. The tests assert that AddOrder returns true and that the stored PROMOTION_ID for that order ID is 0. They also pin GetOrderStatus("0") to -2, next to the existing "1x" case. A whitespace-only discount ID would still throw. I leave that alone unless the cart code turns out to produce one, which still needs a look.